The weapon/armor status panel only shows stats that come before FireMode in the player status list. Any stat listed after it never appears, whether in the shop comparison or elsewhere. Every real status stat should display, not just the ones before FireMode.

Right now SetStatus and SetPercentStatus only act when the status is less than CustomizePlayerStatus.PlayerStatus.FireMode. That worked while every displayable entry came before FireMode. I want to show statuses that now sit after FireMode in the enum, and the FireMode guard silently drops them. Adding more special-case comparisons would keep breaking each time the enum grows. The cleaner bound is an end-of-list sentinel, StatusCount, so the guard covers every real entry. Both methods get the same guard so that the plain and percent paths stay consistent.

The enum needs StatusCount as its final member, after all displayable stats. I still need to look at how FireMode itself displays now that it passes the guard, since it may not be a number that makes sense here. The FireRate inversion stays as it is. A test should set a status that comes after FireMode and check that it renders. It should also check that StatusCount itself is still rejected.